When a leg has no movements at all, the network link controls show "0.0" as a clickable value. That looks like real data. Such a link should read "NA", the same as a leg whose movements include none of the chosen class, so users are not misled.

Right now leg1HasMovement and leg2HasMovement start as true. The gap-acceptance values are only looked at inside the branch guarded by SortedExistingMovVehODs.Count() > 0. So a leg with no movements skips that branch and keeps the defaults: the flag stays true and the factor stays 0f. The link then shows "0.0" as a clickable value instead of "NA". The comment above these defaults even describes this. The other link controls, for class factor, queue space, length, occupancy, exit and approach values, and speeds, have the same fault through the same kind of flag.

Another option is an else branch that sets the flags to false. I would rather start each flag as the count check itself. That keeps the existing branch unchanged, and the branch can still clear the flag when no movement matches. The FactorsEqual flags can stay true, because they do not matter once the value is hidden. The comment needs updating too. A test should check that a leg with an empty movement list reads "NA", and that a leg with matching movements still shows its factor.